The enum names used in the gun-handling code for weapon special functions, gun subtypes and talent data slots (SpecialFunction, GunSubKind, TalentDataStatsIndex) no longer match the shared set of game enums the rest of the client has moved to. Other files already compare against the consolidated names for gun subtypes, item stats, badge stats and so on. This file still refers to the old types, so it is out of step with them, and it probably does not compile against them. The file should use the same enum vocabulary as everything else, and sniping, clip size and fire-rate logic should behave exactly as before.

This class answers questions about the gun a unit is holding. It reports the sight value and sight zoom speed, and whether the unit is sniping. It reports the snipe drift minimum while the special function is on. It works out extra clip size from talent TK_7 for assault rifles, fire-rate bonuses from badge abilities BAK_16 to BAK_22 per gun subtype, and the marksman fire-recovery bonus from talent TK_12. It also toggles mSpecialFunctionEnabled and calls HandleSnipeBegin or HandleSnipeEnd. Every one of these branches compares a raw uint from GetData() against an enum cast: SpecialFunction.Snipe_Base and None, GunSubKind.GSK_*, and TalentDataStatsIndex.ExtraMagazineSize and FireRecoverRate.

The project is moving to a single consolidated set of enums. Elsewhere, bullets compare against GunSubType.GST_PISTOL, the item view compares against GunSubType.GST_ROCKET, and badges use BadgeStat.None. For this file to agree with those, I will use WeaponSpecialFunction.WSF_SNIPE and WSF_NONE, GunSubType.GST_AR, GST_MG, GST_SMG, GST_PISTOL, GST_MARKSMAN, GST_SNIPER and GST_SHOTGUN, and TalentDataField.TDF_7_1 and TDF_12_1. The old types are probably going away, so leaving these references would break the build or leave two parallel vocabularies for the same data.

The main risk is the numeric mapping, not the names. Each check is a plain integer equality, so each new member must carry the same value as the old one it replaces. Otherwise an assault rifle could quietly pick up the machine-gun badge bonus, or sniping could never turn on. I still need to check each value pair in the consolidated enum file before I trust the renames. That covers GSK_ASSAULT and GST_AR, GSK_HANDGUN and GST_PISTOL, GSK_SNIPE and GST_SNIPER, Snipe_Base and WSF_SNIPE, and the two talent data indexes. The talent lookups index talent.mData, so a wrong index would read the wrong field rather than fail. The toggle treats any function other than None as togglable, so WSF_NONE must be the same zero-like value that SpecialFunction.None was.

I am deliberately keeping SpecialFunctionDataIndex (Snipe_Sight, Snipe_SightSpeed, Snipe_DriftMin) as it is. It indexes mSpecialFunctionData and is a separate concern. Renaming it would widen the change without any need. The mix of (int) and (uint) casts on the talent indexes also stays as written. I am not restructuring the if/else chain of badge bonuses into a lookup table. That would be a tidy-up, but it would mix a behaviour-neutral rename with a logic change.

Other files still using the old names need updating in the same pass. I should search for SpecialFunction., GunSubKind and TalentDataStatsIndex across the project so nothing still refers to a type that is removed. I also need to confirm that GunSubType is the type the subtype field is actually meant to hold, since the bullet code casts it to byte and the item code to ushort.

For tests, the useful checks are behavioural and stay the same across the rename. A gun with the snipe function should report IsSniping only after the toggle, and should call HandleSnipeBegin and then HandleSnipeEnd on successive toggles. A gun with no special function should never flip the flag. An assault rifle with TK_7 should get the talent's magazine bonus, and other subtypes should get none. Each gun subtype should pick up exactly its own badge ability, BAK_16 for AR through BAK_22 for shotgun. A marksman rifle with TK_12 should gain the recovery bonus.